The UI test helper that selects a grid row needs an already-fetched table and matches rows by substring. That breaks on the office pages, where grids reload after a page change or search. A held table reference can go stale, and a number like "1" can match "12". Tests should name the table by a column heading and pick the row whose cell equals the value exactly, so new office tests can work on pages that refresh while they run. The dispatch and citizen tests should switch to the new form.

Today Window.Pick takes a DataGridView that the caller has already looked up, usually through window.Table(...). It finds the column index once, then waits until some row's cell text contains the value. When it finds one, it clears the selection, makes that cell current and marks the row selected. The wait only helps if the grid object stays the same while data arrives. On the office pages I am adding (Amtsleitung, Aktenregister), Go and search trigger background loads, so the grid may be rebuilt or filled later. Substring matching is also wrong for request numbers: picking "Nr." 3 could land on 13 or 30.

So Pick should take the heading of a column that identifies the table. It should look the table up through Table(...) on every pass of the Until loop, resolve the column again each time, and compare with == on Convert.ToString of the cell. After that it should select through row.DataGridView, because the caller no longer holds the grid. I make cell 0 the current cell, not the matched column's cell. I could have kept the old signature and re-fetched inside Pick, but then the caller still looks up a grid by itself. Passing the name removes that and keeps the call sites short. In DispatchTests the kind names "Flächenbrand Waldweg" and "Ladendiebstahl" are probably the full cell text, so exact matching should still work, though I need to confirm it.

Beyond this file, CitizenTests needs the same call change. Window also gains a Busy property, and Go should wait on it, so callers don't pick rows from half-loaded pages. Site.Apply splits out of Issue so office tests can get a request number. The tests should check that the right row is selected by exact number, and that picks still succeed after a status change updates the grid.